Several gameplay scripts use placeholder local names such as temp1, temp2, c, d or co_n, which hide what each value holds. In the shop's Awake, the list of selectable entries is built through names that say nothing about it. The locals should be renamed so the code is easier to read and maintain, with no change in behaviour.

Today Awake sets the IphoneSelectScreen's currentSelectIndex to shop_start_page. It then copies the selectGameObject array into a System.Collections.ArrayList, removes the last entry with RemoveAt(a_length-1), trims the list and writes it back as a GameObject array. The names temp1 and temp2 tell the reader nothing. I'll call the array items and the list item_list, and write ArrayList without the full namespace. That shorter form needs a using System.Collections directive at the top of the file, so I have to check that one is there and add it if not. This is a pure rename, so the logic, the order of calls and the existing comment all stay as they are.

The same style of rename goes through the other scripts, for example inner_core and outer_core in danger_trigger and tens and units in fire_ball_sum. I'm not changing behaviour in this pass, so an empty selectGameObject array would still make RemoveAt throw, exactly as it does now. A quick check should confirm that the shop still lists one fewer entry than the array held and still opens on the start page.